The language-update code carries some naming leftovers that make it harder to read and search. The local variable holding this control's Name is written in PascalCase like a property, not in camelCase like the other locals next to it. The private helper that localizes Input controls inside tab pages has an odd "InPut" spelling that nobody would guess when searching. The wanted outcome is naming that follows the usual C# conventions, with localization behaviour exactly as it is today: the same keys, the same properties updated, the same control types handled.

In the per-control update method, `string UserControlName = this.Name;` sits right next to `string controlName = control.Name;`. The PascalCase name looks like a property or a type at every use, which is confusing here because the value is passed alongside `controlName` into `UpdateProperty`, `UpdateTabsLanguage`, `UpdateTableColumns` and `UpdateDataGridViewColumns`. Further down, the switch over tab-page controls dispatches `Input` to `UpdateInPutLanguage`, while its neighbours are called `UpdateDataGridViewLanguage` and `UpdateComboBoxLanguage`. The mixed capital P is unclear and does not match the `Input` type it handles.

The fix is a pure rename. I change the local to `userControlName` and update every use in that method: the generic Text update, the Button, Label, Input, SidebarNavigation, CustomComboBox and CustomGroupBox branches, and the Tabs, Table and CustomDataGridView helpers. I rename the helper to `UpdateInputLanguage` and update its one call site in the switch. I could add a forwarding alias under the old name, but the method is `private static`, so only this class can call it and the alias would be noise. Renaming in place is enough, as long as a search finds no other reference. I leave the argument order, the suffix strings like "_Text", "_Placeholder" and "_WatermarkText", and the parameter lists untouched, so the resource keys built from them stay the same.

In the alert control, the queue-draining code deconstructs a tuple into locals named `Content` and `Type`. These also read like members, and `Type` clashes visually with `System.Type`. I rename them to `content` and `type` and pass them to `UpdateAlertUI` as before. The tuple's element names are a separate matter, and I have not checked whether other code reads them, so I leave them as they are.

The only real risk is a missed reference, and the compiler will catch that. It is still worth a search for "UpdateInPutLanguage" to make sure no reflection or string lookup uses the old name. Existing tests, if there are any, should keep passing. A useful check switches language on a panel holding an Input inside a Tabs page and asserts that the placeholder and text keys resolve the same as before.